Across the skill targeting code, the name "immunityCheck" is misleading and used for different things. In some skills it holds the invisibility test, while in this one it holds the distance test, and one skill even has both "immunityCheck" and "immuneCheck". Readers can't tell what each condition means. I want the range condition here named for what it does, consistent with the other skills, and no change in behaviour.

This method combines four conditions. The one called immunityCheck has nothing to do with immunity. For rectangle-shaped heroes it checks that the ahead gap is at most Math.Sqrt(range) and the lateral gap is below it. For everything else it subtracts both squared collision radii from the squared distance and compares that with range. That is purely a range test. The visibility and artifact rules already live in artifactCheck. The neighbouring skills are getting the same treatment, with visibility renamed to isVisible and distance to inRange, so I'll call this one inRange too. That way the same idea reads the same in every file except the one whose range test stays radialCheck. I'll leave artifactCheck alone here; whether it should match isVisible is worth another look. I'm also not touching the squared-range arithmetic or the loose radius subtraction, since this is a rename only.

Nothing else should change. The final return still ANDs teamCheck, laneCheck, artifactCheck and the range flag, in the same order. Existing targeting tests should pass untouched. If they don't already, one test should pin the boundaries. For rectangles, an ahead gap exactly at Math.Sqrt(range) counts as in range, but a lateral gap exactly at it does not. For circles, a gap equal to range counts as in range.